The filter editor shows a live preview of the selected image, but nothing shows its tonal distribution per colour channel. Users tuning levels or colour filters need red, green and blue histograms of the preview source, kept current as the preview changes, to judge their adjustments.

The utility class in this file already handles OpenCV Mat helpers, such as scaling into a target, so computing channel histograms belongs there rather than in the view model. The editor view model exposes the histograms alongside CurrentLivePreviewMatSource and raises change notification for both when the preview source updates. The histogram data itself probably comes from the preview updater via this helper. I use Cv2.CalcHist once per channel with 256 bins over the range 0 to 256, whose upper bound is exclusive, so every 8-bit value lands in its own bin. I copy the result out with GetArray into a float array.

Mats are BGR, so channel 2 is red and channel 0 is blue. The order passed to the histograms constructor (red, green, blue) is easy to get wrong and is what a test should pin down. Build a solid-colour BGR image and check that all pixels fall in the expected bin of each channel. The temporary histogram Mat is disposed.